Deleting a map object through its API is coded twice, once in the MapModel delete path and once in the AirPort model's delete path. Each copy builds the primary-key JSON, calls the HTTP delete and copies the flag and message by hand. The two copies can drift apart, so both should share one delete routine that gives the same result.

Right now, when an object's type carries an ApiNameAttribute, the delete code builds a JSON body like {"PrimaryKey":Key}. It resolves the endpoint through ApiNameHelper.GetDeleteApiName(attr.DeleteApiName), calls HttpResponse<IBaseDal>.Delete with the body, and writes the returned bool and out message into the result's ResultFlg and ResultMsg. The AirPort model repeats all of this, using interpolation instead of concatenation for the JSON, but producing the same string. I'll move the Delete call and the result mapping into a shared helper, HttpDeleteHelper.DeleteData. It takes the JSON and the raw DeleteApiName, so the name lookup happens in one place.

Callers still build the JSON themselves, since it depends on the attribute. Each call site then assigns the helper's return value straight to its result variable. That replaces the result object wholesale, so anything the caller set on it earlier in these methods is lost. I need to check for that. The helper must return the same result type both call sites use. The else branch, for types with no attribute, stays as it is. A test should pin the JSON sent for a given key, the resolved API name, and that the flag and message come back unchanged on both success and failure.